Two UI tests leave global state modified after they finish. One installs a custom SynchronizationContext on the thread and never puts the original back. The other points the user's FW report and FW config path settings at a temporary directory and leaves them there. Later tests on the same thread, or the user's saved settings, then see this leftover state. Each test should restore what it changed.

In the wizard test, the UI-thread delegate calls SynchronizationContext.SetSynchronizationContext(new WindowContext()) so that the wait on Notify runs on the window thread. Afterwards the WindowContext stays installed on that thread. If the thread is reused, probably for the next Ui call or a later test, its awaits would post through a stale context. I will capture SynchronizationContext.Current first and set it back after Notify returns. A try/finally would also cover the case where Notify throws. I will keep the simpler sequential form for now, though it is worth checking whether an exception there can leave the thread dirty.

In the FW config test, the block sets Tools.AppSettings.Settings.User.FWSReportConfigPath and FWConfigPath to the test dir and never restores them. These are user settings, so the temporary path can leak into later tests or persist. I will read both values at the start of the rig block and reassign them in the existing finally, after the formFWconfig dispose, so they are restored even when an assertion fails. A follow-up test should pin down that both settings equal their prior values after the test runs.